In the bot skin-picking loop of BotBoat, the regular racer skin being examined sits in a one-letter local named `s`. That makes the skip checks and the skin assignment harder to read than they should be. The name should say what the value is, and behaviour should stay exactly as it is.

Right now the loop takes `The.generateTrack.currentlevel.regularRacers[i]` into a local `s`. It compares `s.name` with `Var.selectedShipName`. It also checks `s.name` for "SailingBoat" when `usedSkins` contains -1. If neither check fires, it calls `SetSkin(s)` and then enqueues and dequeues `i` in `usedSkins`. The comments around these checks already talk about skins, so `skin` is the obvious name and matches `SetSkin` and `ShipSkin`. A longer name such as `racerSkin` would add nothing inside such a short scope.

This is a pure local rename. The conditions, the queue handling and the branch whose call makes the only pick all stay the same. I need to make sure that no other `skin` identifier, such as a field or another local, is in scope there and would be shadowed or clash. I should also cover every use of `s` in the block. No test should change; existing bot skin behaviour should simply still hold.